The report API tests seed their own fixtures with codes such as the user report15, the customers T15CUS and T15OTHER, and the sale order numbers T15-0001 to T15-0004. The "T15" prefix and the "15" suffix mean nothing to someone reading the test, and the sibling test classes use similarly opaque numeric prefixes. I want these fixtures to carry names that say what they are for: a report user, and report customers and orders. The scenarios, the report used and what each test asserts should stay exactly the same.

Today the static constructor of ReportApiTests creates the user report15 with password pw-report15 for the employee ADMIN. It deletes every VS4TSO row whose TSODNo matches 'T15-%' and inserts four sale orders. T15-0001 and T15-0002 belong to T15CUS, T15-0003 to T15OTHER and T15-0004 to CUS001. The render test asks RenderApi for SO/SOR01 with the condition customer=T15CUS and expects the PDF text to list exactly the first two orders with their delivery points. The viewer tests check the echoed parameters, the SaleOrders data source and the default CUS001 run. Nothing here is wrong in behaviour. The only problem is that "T15" and "report15" are numbers with no meaning a reader can see.

The fix is a consistent rename: report15 becomes reporter, the T15- order prefix becomes RPT-, and T15CUS and T15OTHER become RPTCUS and RPTOTHER. CUS001 stays as it is, because it is the report's own default for @TSODTARNCode in SOR01.rdl and the default-values test depends on it. I prefer one short prefix that names the subject, in line with how the other test classes move to TSB and RS prefixes. Something like a GUID would keep the data unique but would make the PDF assertion unreadable.

Every place that names these values has to change together, or the tests break quietly. MakeUser and Token() must use the same credentials. The cleanup pattern 'RPT-%' must match the new order numbers, or reruns will hit duplicate keys. The condition string, the expected parameter echo "conditions=customer=RPTCUS|customer=RPTCUS", the expected row list "RPT-0001|RPT-0002", the concatenated PDF text and the Contains check for RPT-0004/CUS001 all carry the codes. The summary comment above the class lists them too, so it has to follow.

There are a few edge cases. The new values are the same length as the old ones: RPT-0001 against T15-0001, RPTCUS against T15CUS, RPTOTHER against T15OTHER, and reporter against report15. So column widths are probably not a concern, though I should confirm the TSODNo and customer columns are wide enough. The orders still sort RPT-0001 before RPT-0002, so the ORDER BY TSODNo assertions keep their order. In a shared database, earlier runs may have left T15- rows and the report15 user behind, and the new cleanup no longer removes them. The T15CUS rows don't affect the CUS001 run. The leftover T15-0004 does belong to CUS001, but it only adds one more row that ends with /CUS001, which the Assert.All check accepts. I should also check that no other test or seed data already uses an RPT- prefix or a user named reporter that could collide.

It is also worth checking that nothing outside this class refers to report15 or the T15 codes, for example the test database seed or run-tests.sh. If something does, it has to be renamed as well, or a stale reference will remain.

The tests should keep pinning down what they pin down now. Rendering with the customer condition gives a PDF containing only that customer's two orders and their delivery points. The viewer echoes both the raw conditions and the parsed parameter and returns just the matching rows. Without conditions, the report's own query with its default CUS001 returns only CUS001 orders, including the seeded RPT-0004. After the rename, a full run against a fresh database should pass unchanged, and so should a rerun against the same database, which shows the new cleanup pattern matches what is inserted.